Restarting the command timeout watchdog with a zero or negative timeout leaves an earlier timer armed, so a stale timeout can still fire later. A halted state from an earlier run can also carry over. Every Start should begin from a clean state.

Start records the start time and the remaining timeout. It calls Stop, which disposes any earlier timer, only inside the timeout > 0 branch. When the timeout is zero or negative, the comment says the event fires straight away on the caller's thread, but any watchdog left from a previous Start stays pending and can raise a second, stale timeout afterwards. Nothing in Start resets _isTimeoutHalted either. So if an earlier run was halted, that flag probably still affects the new run, for example how elapsed or remaining time is worked out.

I'm moving Stop ahead of the branch so both paths dispose the old timer, then clearing _isTimeoutHalted so each run starts unhalted. The positive path still creates a fresh Timer and sets IsRunning. I still need to check what Stop does to IsRunning and to the halt state, so that calling it unconditionally has no side effect before the immediate fire.

A test should start with a positive timeout, restart with zero, and confirm that only one timeout event is raised. A second test should halt, restart, and confirm the new run behaves as not halted.